The tooltip setup for the mixer strip truck is hard to read and maintain. Every setter that writes a tooltip or caption string is named after a raw byte offset (SetTruckField0, SetTruckField48, SetTruckSlotField104, SetExtraField8, SetSecondaryField0 and so on). The only way to know that field 48 is the MIDI channel tip, or that slot field 104 is the user control tip, is to read the string passed next to it. I want these setters named for the control or caption they populate, so that setup code, tests and documentation comments say what they configure. Runtime behaviour must stay exactly the same.

The host's truck builder fills the CommonTooltipTruck through a series of Module1 setters. Each setter writes a StringToken into the text block whose address sits at offset 8 of the truck, at a fixed byte offset given by the number in its name. There are three plain-text groups: the strip-control tips (the SetTruckField family), the extra strip-type labels (the SetExtraField family), and the form caption (SetSecondaryField0). There are also per-slot setters for UI buttons, user texts and user controls. The builder passes each one a literal such as "Volume", "Pan", "MIDI channel", "Staff strips" or "Mixer". Those literals already say what each offset means, but the names don't carry it, so a mistake like giving "Pan" to the wrong offset would not be visible.

I'll rename the setters by meaning. The names come from how the strip consumes them: the WinControls doc says there is one StringToken per m_controls slot, with the fader at 0, UI buttons from 24, user texts from 72 and user controls from 104. So offset 0 becomes SetFaderTip, 4 SetPanTip, 8 SetTrimTip, 16/20 SetSoundIDTip and SetSoundIDButtonTip, 40/44 the device pair, and 48/52/56 SetChannelTip, SetChannelUpTip and SetChannelDownTip. The slot setters become SetUIButtonTip, SetUserTextTip and SetUserControlTip. The extra group becomes StaffStrips, GroupStrips, VSTInstrumentStrips, VSTBusStrips and MasterStrip tips, and the secondary field becomes SetFormCaption. Offset 28 is the second of the UI-button slots that start at 24, so I'll call it SetUI2ButtonTip.

I could instead keep the offset names and add comments, or replace the setters with one generic offset-taking function. Both keep magic numbers at the call site, and the second also loses the one-setter-per-field shape. Renaming only touches identifiers. Every function body and offset, including SetSlotFormatter usage, stays as it is, and the Module1 summary comment gets reworded so it no longer says the number in the name is the offset.

Every caller needs updating: the host builder, the MixerStripTests setup that uses SetGroupStripsTip, SetFormCaption, SetFaderTip and SetUserControlTip, and the WinControls doc comment. The existing tests should still pass unchanged in behaviour. What they need to pin down is that a named setter lands its text on the matching control, for example that the "Volume" tip shows on the fader and "Reverb" on user control 0. That would catch a rename that paired a name with the wrong offset.